The front-end cart assumes a visitor session is always present, but it is also reached from background work such as queued async actions, where the session ID is empty. In that case it looks up a cart by an empty session ID, and saving pending cart data creates and writes a cart row with no session behind it. Outside a visitor's session the cart should simply be empty, and nothing should be written to the database. Separately, the cart offers no way to change the amount of an existing line, so callers have to remove the line and add it again.

Right now the IDCart getter looks up dbo.CART_Cart with whatever _sessionID holds, including an empty string. ensureCart inserts a new row whenever IDCart is not positive. SaveUpdated calls ensureCart as soon as anything is pending. For background work with no session ID, reading the cart costs a query, and it could probably match leftover rows with an empty strSessionID. A SetData call followed by SaveUpdated would create exactly such an orphan cart and attach data to it. That is the root cause: nothing distinguishes "no cart yet" from "no session at all".

I could guard each caller, but the cart is reached through several tags (GetCart, SetCartData, SetCartDataSet, SaveUpdatedCart), so I want the rule inside the cart. When the session ID is empty, the IDCart getter caches 0 without querying. The cart then behaves as empty through the existing "IDCart > 0" checks. ensureCart throws an InvalidOperationException ("There is no visitor session to keep a cart for.") instead of inserting, because creating a cart there is a programming error and should not be silently tolerated. SaveUpdated is the path background tags actually hit, so it handles the case quietly: it discards the pending values and returns false, the same answer it gives when nothing is pending. That way it does not throw out of a template. The class summary should state this behaviour.

For changing a line's amount, I add an update of numAmount that is scoped by both intIDCartItem and intIDCart, so one visitor cannot change another visitor's line. It then touches the cart and refreshes the items, as the other mutators do. With no session, IDCart is 0, so the update matches no row. I still need to check whether touch() writes anything when the cart ID is 0.

Tests should pin down several things. With an empty session ID, IDCart is 0 and no cart row is created. SaveUpdated after SetData returns false, leaves no pending data and writes no dbo.CART_CartData rows. ensureCart throws. On a real session, changing an amount updates only the matching line of that cart, and the refreshed Items show the new amount.